When a project is opened, its fees and fee items come up empty, even for a newly created project whose fee template has fees. They stay missing when the project is saved and opened again. Opening a project should bring in the fees of its chosen template.

OpenProject checks that the file exists and calls CloseProject. It then creates a DbProject, opens its connection and calls LoadProject. CloseProject clears the cache and the undo records. The factor settings' rows live in that same cache, and the project's fee templates are taken from them. So by the time LoadProject runs, those rows are probably gone, and the project's Fee and FeeItem lists come out empty. The same thing happens when a saved project is opened again.

I could reload the factor settings from inside LoadProject. I could also stop CloseProject from clearing those rows. Either one changes behaviour that other code relies on. The smaller fix is to read the factor settings back in, through DbFactorSetting.Factor with DbFactorSetting.Instance.dbPath, after CloseProject and before the project loads. This depends on Instance already holding a path. Because of that, the module's OnInitialized has to open the factor library beside the exe first. A test should create a project from a template that has fees, open it, and check that Fee and FeeItem hold only that template's rows. It should then save, open the project again and check the same.